On Mono, a note's formatted text does not come back right. When a note opens, the RTF given to the text box before the control has a window handle loses its formatting. Mono also reads the closing \par as one more empty line, so each time a note opens and is saved again it gains a blank line at the end. Notes should keep their formatting and their exact line count across restarts on Mono. Nothing should change on Windows.

Today the control, a RichTextBox subclass, passes Rtf straight through to the base. The note form sets its text, probably before the form is shown, so the handle does not exist yet. On Mono that early assignment keeps the text but drops the formatting. Mono also turns the trailing \par before the final brace into an extra empty paragraph. On exit, frmNote_FormClosed writes txtText.Rtf back through SaveNoteFile, so the extra line becomes permanent and grows by one line per start.

I will shadow Rtf in the control rather than patch each caller, so every place that sets note text gets the fix. The OnMono flag already exists in the class.

In the setter, on Mono only, I strip a final \par, plus any whitespace after it, from just before the closing brace. I then assign the result to the base. On Mono, if the handle is not created yet, I also keep the result in a pending field. OnHandleCreated assigns the pending RTF to the base again and clears the field. Until then, the getter returns the pending value, so a save that happens before the handle exists does not write back the formatting Mono lost. A Nothing value is passed through without the regex, and nothing stays pending.

Two tests matter most. Setting and then reading Rtf on Mono, with a handle created in between, must keep the formatting. Opening and saving a note repeatedly must never add trailing lines. On Windows, the value must go through unchanged.